The test title scene's Watermark object has NewGamePlusControl set up with noPlayer = true and nothing else linked. Because of that, a test cannot run New Game+ from the menu. The flow is: beat the game, choose "NEW GAME+", load a level, and check that the level gets its wrap-track plane, the camera that watches that plane (which the pause menu uses), and the SP camera copy under the level camera. I want the title scene to provide what these scripts expect so the full flow runs end to end with no errors.

Today the title scene builds the Watermark with NewGamePlusControl and only sets noPlayer = true. None of the links the script uses when a New Game+ level loads are set: the wrap-track planes (theWrapTrackPlane and the four split variants), the watching camera theWrapTrackCam, and the SP camera copies (spCamCopy and its four splits). A New Game+ run would probably hit null references when it tries to instantiate them, which rules out a meaningful New Game+ test. I also drop the noPlayer flag and rely on the real path.

I add two small helpers that build blank prefabs through EngineHost.Prefab, so the instantiated clones come out named like "WrapTrackPlane03(Clone)". Each one gets only the components the scripts touch. The planes get a MeshRenderer and MoveTextureWithPlayer. The cameras get a Camera. The SP copies also get Vignetting and a NewGamePlusCameraControl, and its two AnalogGlitch fields are filled by adding AnalogGlitch components to the same object. The watching camera gets Vignetting separately. Deciding this by the "SPCameraCopy" name prefix keeps the call sites short. A fully loaded prefab like TestLevel.Prefab would add unrelated components, and it now also goes through EngineHost.Prefab, so the test helpers agree on how prefabs are made.

The tests should check three things. A beaten save shows "NEW GAME+", starts it, and loads a level that has the plane, the watching camera (the same object the PauseMenu holds in theCameraWatchingNewGamePlusPlane), and "SPCameraCopy(Clone)" under the level camera, with NoErrors passing. Without New Game+, nothing is created. A level listed in disableForTheseLevels sets disableNewGamePlus and gets no plane. TestGame needs PlayerPrefs cleared on a new save and clearer error output. TestLevel needs a Register step so the level exists before the menu loads it.